When a command is sent to a device chosen by IP address and port, every "adb" in the command text gets the device selector inserted, including any inside arguments or paths. Commands such as "adb shell echo adbd" end up corrupted. Only the program name should get the selector, and the rest of the command should pass through untouched.

Today both GetCommand and the address-taking GetCommandSync build "addr:port" and call cmd.Replace("adb", "adb -s addr:port"). String.Replace swaps every occurrence. Any argument, package name or path that contains "adb" therefore gets the selector spliced into it. In "adb shell echo adbd", for example, the echoed word turns into "adb -s 127.0.0.1:5555d". The comment above the call already admits this.

The fix is to replace only the first occurrence, which is the leading program name. String.Replace has no count parameter, so I'll use a Regex on the literal "adb" and its Replace overload that takes a count of 1. The pattern has no regex metacharacters, so it matches literally. One edge case stays: if a command somehow has "adb" inside a word before the program name, that would be hit first. Callers probably always start with "adb", so I accept it. The null-address behaviour in the sync method, where the string is built outside the try, stays as it is. Both methods need the same edit, and the comment should be updated. The test should run "adb shell echo adbd" against 127.0.0.1:5555 through both the sync and async paths and check that the output is exactly "adbd".